The WBMulti filter extensions in WorkBook.Shared.DataAccess.Extensions no longer agree with each other. Callers in other parts name arguments that the internal helper does not declare, and this part repeats the values-table settings and the type-to-table-type map. The goal is for all parts of the class to compile together, with one definition of those settings and callers able to pass table aliases without building an array.

This part of the class declares three public static settings: MAX_ID_COUNT_FOR_VALUES_TABLE, ALLOW_WBMULTIOPTIONS_FOR_VALUES_TABLE and ALLOW_NOT_IN_FOR_VALUES_TABLE. It also declares a private DataTables dictionary that maps int, long, string and the WBMulti types to the T_KeyValuePairTable_* SQL table types. These are probably also declared in another part of the partial class, which would make them duplicate members, and I need to check where the surviving definitions live. I am deleting them here rather than renaming them, because two sources for the same value-table rules would drift apart. Code that reads them must resolve to the other definition, and I still need to confirm that. The callers in the sibling files now pass filterColumns, notIn and tableAliases. They also default options with default and constrain the type to WBMultiValues, so the internal method's signature has to match those names.

I am also making tableAliases a params array in place of an optional array that defaults to null. Callers can then list aliases inline, and existing callers that pass an array keep working. There is one edge case. When the argument is omitted, the method now receives an empty array instead of null, so any null check on tableAliases in the body needs a look. A test should pin down the alias-to-column pairing by index, the omitted-alias case, and the ids == null argument exception.